The trig graph code has collected naming clutter that makes it hard to read. Some names are misleading, such as a radian value called "round" when it is really normalized, and a region label still marked as a problem. Some names are over-qualified, such as fully spelled namespaces for renderer, brush and shape types. Helper names are inconsistent, with a lowercase "drawLine" beside "MakeDot". Clean this up so names say what they mean and read uniformly, with no change in behaviour.

In the view model, the snapping path turns `degree` into radians, stores it in `roundRadian` and passes it to `ApplyApproxAngle`. The value is not rounded there. It is the normalized angle, so `normalizedRadian` says what it holds. The special-angle buttons and the tan asymptote labels call `NumberSystem.LaTexRenderer.Render` with the full namespace. I want the short `LaTexRenderer.Render` instead, and that probably needs a `using` for that namespace at the top of this file if one is missing, so I still need to check that. The region header "점근선 추가(문제)" carries a leftover "(문제)" note, so it becomes plain "점근선".

The renames do not stay in this file. In the window code-behind, the alias block (`Shapes_Line`, `Media_Color` and the rest) goes away. `Path` now points at `System.Windows.Shapes.Path` instead of `System.IO.Path`, so any `Path.Combine`-style use in that file has to be checked. Fully qualified `Polyline`, `Line` and `Brushes` become short names. In `ProjectUtil`, `drawLine` is renamed `MakeLine` to match `MakeDot`, and every caller must be updated. I would rather rename than keep an alias, because a single clear name stays clearer. The one check here is that it builds with no ambiguous-type errors, and that the tan asymptote labels and special-angle buttons render as before.